After the designer's BeginInit/EndInit cycle on a Scope or Waterfall, some stored settings seem not to come back. The suspects are channel data sample rates, marker group indexes, and a waterfall sample rate set between BeginInit and EndInit. These settings should survive the cycle, and a regression test is needed to make sure they do.

EndInit rebuilds the native objects from the values kept on the managed side. Any property that only lives in the native object, or that is not pushed back during the rebuild, is silently reset. I care most about channel.Data.SampleRate, a marker's MarkerGroupIndex, and Waterfall.Data.SampleRate. For the waterfall, a value set while initialization is in progress also has to be kept and applied at EndInit, not lost or overwritten by an older one. Whether the rebuild code handles each of these still needs checking against the init path.

No product code changes here. I am only adding a test in the existing test class. It builds a Scope with one channel and a marker, and sets the channel sample rate to 1234 and the marker group index to 3. It sets a waterfall sample rate of 777, then runs the cycle on both controls. During the waterfall's BeginInit it changes the rate to 55. It then asserts 1234, 3 and 55. The 55 case pins down that the last value set before EndInit wins.